On the admin product edit page, the default unit can only be typed by hand. Admins should be able to tap one of the suggested units and have it fill the default unit, which saves typing and avoids inconsistent spellings. The page also needs to be set up like the other pages, and the packs list should keep rendering its rows.

Today the page has a parameterless constructor that only calls InitializeComponent. The packs list builds its item template with new DataTemplate(LoadPackTemplate). Nothing renders unit suggestions. Other pages, such as ShopOrderDetailPage, take their view model in a constructor that calls InitializeComponent and sets the BindingContext, so I drop the bare constructor here. I still need to check that the other part of AdminProductEditPage declares a constructor that calls InitializeComponent and sets the BindingContext. For the packs I switch to CreatePackRowTemplate(), so the packs layout builds its rows the way the order and audit lists do. I need to confirm that CreatePackRowTemplate exists and returns a DataTemplate.

For the suggestions I add a small chip factory, LoadUnitSuggestionTemplate, built on the existing OutlineButton helper so it matches the other outline buttons. Inside a template, the binding context is the unit string itself. That means a plain "UseUnitCommand" binding would resolve against the string and do nothing. I rebind Command through a RelativeBindingSource that finds the ancestor AdminProductEditViewModel, and I bind both Text and CommandParameter to "." so the tapped unit is what gets passed. Two things still need a look: whether UseUnitCommand exists on the view model, and where the suggestions layout wires in this template. A test should pin down that tapping a chip sets the default unit to that exact string, and that the packs list still shows one row per pack.